Registering a template library today loads only the one embedded XML resource named after the library's type. I want to be able to register a library together with further embedded resources, so templates can be split across several XML files or reused without duplicating them.

Right now the registration method creates an XmlDocument, loads the text from GetResource(typeof(T)), calls lib.Read once, then registers the global functions and adds the library to _known. GetResource only ever looks up t.FullName + ".xml" in the type's assembly, so there is no way to feed extra template files into the same library. I'll take an additional list of resource names in the registration call, here addResources, and after the main read, loop over them, reloading the same document and calling lib.Read for each. The test calls it as a trailing argument, so a params array looks right. GetResource gets an optional name that falls back to t.FullName. The lookup still appends ".xml" and uses the type's assembly, so extra resources must live there. The error message should report whichever name was actually looked for.

Reusing one XmlDocument is fine because LoadXml replaces its content. Reading order matters: the main resource comes first, then the extras in order. Since Read appears to accumulate, passing the type's own resource again should double the template count. That is what the test pins down, comparing a library registered plainly with one registered with typeof(TestTemplates).FullName added. Whether duplicate template names are allowed still needs a look in Read.